The race test suite covers swimming and waypoints. It does not cover the screens and rules around a race. Nothing checks that the style panels freeze and unfreeze time. Nothing checks that pause holds the stroke coroutines, or that win and lose disable the right swimmers. Saved level keys by mode, the channel counter screens, the game manager's start, pause and end flow, finish-line counting by tag, swipe-driven strokes and stamina are also untested. These are the parts players touch most, and a regression in any of them breaks a level silently. I want tests that pin this behaviour down.

The existing tests in this class build a small scene with helpers such as Panels, FinishLine, Swimmer, Obj, Box, Add and Visit, then step the engine with Engine.Frame or Run. I can reuse all of that. The gap is that none of the race-surrounding scripts, StylePanelOn, ChannelCount, GameManager, FinishLineScript, StaminaScript and SwipeDetection, has any assertion on it. So I am adding tests only. No production code changes. Where a test's expectation differs from current behaviour, I will need to look at the script itself.

For StylePanelOn I want one scenario that walks the whole lifecycle. After the first frame, TimeOff should leave timeScale at 1 and destroy the "Click" object. Then I walk the player through waypoints 2 to 6 and call PauseOn. Running two seconds must keep the panel up, timeScale at 0, and BackwardMovement false. That is the point: pause has to hold the stroke coroutine, not just hide a panel. After PauseTimeOff and a bit over a second, the panel is gone and BackwardMovement flips. Setting panelCounter to 1 should show the win panel, disable only the rival and freeze time. Setting it to 2 shows lose and disables the player. RestartLevel must restore timeScale to 1, because otherwise the next level starts frozen.

The level-saving rule depends on mode, so a theory fits better than two near-identical facts. With countSett 0 the key is "FreeLev", and with 1 it is "FreeLevel". The other key must stay 0, so the test catches a swap, not just a write. SeemChange's target follows the "Champ" pref: 7 for champ 0, 5 for champ 1. I read that through Application.requestedLevel.

ChannelCount has a subtle ordering. A counter set before pausing should not show anything on its own on the first frame. After PauseOn, the same counter shows win and pause with time stopped. After PauseOff and counter 2, lose appears and time runs again. For GameManager, the start object must hide on PlayPressed. The swimmers must be enabled, which is why they start disabled and carry Animators. Pause and resume toggle timeScale and the pause screen. When the player reaches the finish, both end screens are active, and ResetAfterWin hides both. The test checks both screens being active as the behaviour today. I am only recording that, not endorsing it.

FinishLineScript.Position is static, so a stale value from another test could leak in. I seed it with 5 and expect Start to reset it to 0. Then "Player" and "AI" tags count and an "Untagged" buoy does not, giving 2.

Stamina needs a scene with the loaded level name, a main camera, the bar image and a SwipeDetection pointing at the manager with minSwipeDistX 50. Swipes are simulated as a Began touch then an Ended touch across two frames. A 20-pixel swipe and a leftward swipe must not spend stamina or set ButtonPressed on any player script. A 200-pixel rightward one must set it on all of them. Stamina must land in a narrow range just under 1 and match fillAmount. The range allows for per-frame refill. Refill is checked from 0.1 to 0.101. Below the red threshold the camera narrows to 30 and the bar turns red. At 0.5 it goes back to 60 and green. Going negative sets panelCounter to 2, which means a loss.